CommonIconController no longer compiles. Other parts of the project have changed underneath it. The screen height and pointer position are no longer reachable from it as bare members, and an equipment entry's rank is no longer a plain integer. The icon's tooltip placement and its rank-based background and star display should keep working exactly as they do today.

The tooltip positioning code reads ScreenHeight and pointerScreenPosition as if they were inherited or local members. It checks whether ScreenHeight / 2 minus the pointer's y is under 250 and flips the 180-pixel offset if so. Those values now need to be read through MyMonoBehaviour. I'll probably qualify them as static members there rather than re-declare them in _tBaseUIElement. That keeps one source of truth for screen metrics, and the comparison stays exactly as it is.

In both rank-resolution blocks, rank for IconType.装备 comes from builder.equipInfo.rank. That field no longer converts implicitly to int, likely because it is now an enum or a wider type. An explicit (int) cast restores the integer that indexes spriteRankBG. The furniture and gift branches keep their clamp to 5.

One thing still needs a look: whether every equipment rank value maps into the sprite array's range once cast. A test should check that an equipment icon of each rank picks the same background as before, and that the tooltip flips below the icon when the pointer is in the upper part of the screen.